The member tests include a check that a document attached to a saved member is stored under ClientDocumentsPath and recorded in MembersDocuments. That check no longer belongs in this class and should go, so the member suite covers only member behaviour and does not fail or duplicate coverage over the document workflow. The other member tests stay unchanged.

The MemberDocument test creates a temporary PDF, adds a person through the members index, reopens it for editing, and drives frmDocument by choosing the file, setting the title to "Αίτηση" and saving. It registers those frmDocument steps before triggering mnuNew_Click on fMember, then asserts on the first row of MembersDocuments: the title, forMember being true, and the stored file existing under ClientDocumentsPath. This ties the member test class to the document dialog's controls (btnSelect, txtTitle, btnSave) and to how the dialog is opened from fMember. I take it that document attachment is now covered elsewhere or is being moved, so I drop the whole test rather than patch its steps.

Removing it touches nothing shared. The tests around it, the stored-file deletion check before it and MembersReport (J41) after it, stay as they are. Helpers it used, such as ChooseFile, WhenShown and Ctl, may still be used by other tests, so I leave them alone. It probably makes sense to confirm that another test still covers J37's document storage, so that requirement does not silently lose coverage. The temp file "zr-doc.pdf" will simply stop being created.